After the patch step the managers are set up again, and the smithy comes back with no production recipes, so players cannot craft items. The recipes should load again on that second setup, just as NPC tables do, so item production keeps working after patching.

CDataManager.Init loads every table on its first call and sets m_bInit. Most of its loaders add to dictionaries they never clear, so a later call cannot simply reload everything without duplicating entries. When InitManagers runs again after the patch, the already-initialised branch reloads only NpcManager's tables, because NpcManager owns and clears its own tables. ItemProductionManager's recipes are in the same position: they belong to the manager and are cleared first, so a newly created manager starts empty. Nothing refills it, which is why the smithy has no recipes. I still need to confirm that LoadItemProductionData clears its data before loading.

Dropping the guard would duplicate every shared table. Clearing all static tables, as the test harness's FreshTables reflection hack does, would hide the bug rather than fix it. So I am adding LoadItemProductionData to the second-call branch alongside NpcManager. The item data it relies on was loaded on the first pass and is never cleared, so it is still there. The summary and inline comments also need updating to mention both managers. With the hack gone, a feature test should start a hero with 800 gold and the recipe's ore and magic stone, craft the fine weapon, and check four things: gold drops to 300, one ore remains, the magic stone is gone, and the new item appears in the inventory.